The test that follows equipped skins and armor into the next run only covers buying a skin for the body and then buying another for the armor. It never checks that a skin the player already owns can be put on the armor with the equip button, or that previewing it alone leaves the saved armor skin untouched. That owned-skin path is how players will usually reuse a skin, so the test should cover it. Other test classes also need to build the same tagged robot and fill component fields the way this class does, without copying that setup.

Today EquippedSkinsAndArmorAreSavedAndWornByTheGamesRobotAtTheNextRun starts with 1500 battery cells and 10 bravo coins. It buys Armor1, opens the SubstanceSolidColor item, previews and buys SolidBlue, toggles to armor mode, previews and buys SolidGold, and asserts body SolidBlue, armor skin SolidGold, armor Armor1. Then it loads "Game" through a registered scene that builds a robot with MakeRobot, and checks the worn materials. Every skin goes through buyButton, so the equip path for an owned skin is never exercised.

I want the test to start with SolidBlue already in Save.customization. The flow then becomes: buy Armor1, open SubstanceSolidColor, preview SolidGold and buy it for the body, which should use up exactly the 10 coins, so I assert bravoCoins is 0. Next I toggle to armor mode and preview the owned SolidBlue. The preview must show on the Armor1Spine part's material, but Save.currentArmorSkin must still be null. Only tapping equipButton should store it. The final triple becomes SolidGold, SolidBlue, Armor1. In the game run the worn body material is SolidGold, the Armor1Spine part is SolidBlue, and the shader is still "Robot/Game". I also lower battery cells from 1500 to 1000. Since SolidBlue is no longer bought, the extra cells were probably there to pay for it, and 1000 is probably enough for Armor1 alone. I should check the catalog prices so the test does not pass only because of leftover currency.

For sharing the setup, the obvious choice is a common base class, but GameTest is already the base and this setup belongs to customization tests only. The lighter option is to make MakeRobot and Fill internal static so other test classes can call them directly. That means the placed counter, which Fill probably uses to keep each created object apart from the others, has to become static too. A static counter now persists across test instances. That seems harmless, because it only needs to keep growing so objects never overlap, not to start at zero. Still, I need to make sure nothing assumes it resets per test. Neither method appears to touch instance state besides placed, but I should confirm that before making them static. Make is called inside MakeRobot, so it must already be static or reachable from a static context.

The edge cases worth pinning are these. Previewing an owned skin must not write it to the save. The body and armor skins must stay independent when both come from the same SubstanceSolidColor item. Buying must charge the right currency, so the coin count hitting 0 shows the cost is taken from bravo coins. After equip, the game-mode SkinsManager must apply the saved armor skin to the part and the body skin to the skinned mesh, and must not swap them.

No other code changes with this. The behaviour under test either already exists or is covered elsewhere, and the only structural change is opening these helpers to sibling tests.